The utility has several reliability problems. When the database is not running, it shows "Database Not Running" and asks the application to exit, but it still goes on to build the form and create the table. The credential file readers and the login web response are never closed, so handles stay open across runs. The holding and bank balance uploads build their JSON by stripping backslashes, which corrupts any value that legitimately contains a quote or backslash. I want the app to stop cleanly on a dead database, release its files and connections, and send valid JSON.

In the constructor, the database check calls MessageBox.Show and then Application.Exit(), but execution falls through to InitializeComponent and CreateTable. Application.Exit only signals message loops to end. It does not leave the constructor, so the table creation runs against a database we already know is down. The simplest correct fix is to return straight after Application.Exit(). I could throw instead, but the caller would then need to handle it, and returning matches what the message box has already told the user.

Two methods read credentials from a file through a reader: the token method, and the one that works out lastSaturday. Neither closes that reader. I will close it once the parsing loop finishes. A using block would be tidier, but the reader is declared earlier and used across the block. An explicit Close right after the loop is the smallest change and does not move the parsing code. The token method also never closes its HttpWebResponse. Since response is declared inside the try, the finally cannot see it. I will hoist it to a null-initialized local alongside token, assign it inside the try, and close it in a finally when it is not null. That covers both success and the empty catch. If GetResponse throws, response stays null and nothing is closed. The streams taken from the response are released along with it when it closes, though I still need to check how the read path disposes its gzip wrapper.

For the holding request, sRequestString is built by concatenating record fields. Then every backslash is removed. The comment admits this also strips escapes that JsonConvert wrote inside field values. A value with an embedded quote therefore turns into a bare quote and breaks the JSON. The concatenated text is already the intended JSON, so I will just drop the Replace. Whatever escaping holdingData carries should be left alone. If some other source relied on that stripping, it probably needs a look, and it is worth checking where holdingData comes from.

The bank balance case is different. BankBalanceData is a string, so JsonConvert escapes its inner quotes and backslashes, and the code has to turn it back into a raw array. Removing every backslash does that, but it damages values too. I will instead undo exactly one level of escaping: first turn each backslash-quote into a quote, then each doubled backslash into a single one. I will keep the existing removal of quotes around braces and brackets. The order matters. An escaped quote inside a value serializes as backslash, backslash, backslash, quote. The first replacement leaves backslash, backslash, quote, and the second leaves backslash, quote, so the inner escape survives. I will update the comment to say this.

Tests should cover three things: a dead database leaves the constructor without calling CreateTable; the credential file can be reopened or deleted after each method runs; and a bank balance row whose field contains a quote or backslash produces JSON that parses with that field intact. I also want a holding record containing an escaped quote, to confirm the request body parses and is left unmodified.